When a KuCoin futures close-position strategic order is about to be placed and the account has no open position for that symbol, PrepareOrderToPlace fails on a null position. Placement preparation should handle a missing position gracefully instead of failing.

PrepareOrderToPlace currently looks up the account through TradingCore.ExchangeUserConnectionStorage, then calls account.GetPosition(order.Symbol) and reads .Quantity straight off the result. The quantity is converted with GetRealQuantity and made positive so the close covers the whole live position. If the position has already been closed, or was never opened, GetPosition probably returns null, and the member access throws a null reference. That kills placement instead of just leaving the order as it is.

I'll bind the result once with a pattern match and return early when it is null, leaving order.Quantity untouched. I prefer this over a null-conditional with a zero fallback, because writing a zero quantity into the order would be a silent change to it. What happens next with an order that has no position to close is up to the downstream placement logic, and that still needs a look. A test should cover two cases. With no position, the call should not throw and the quantity should stay the same. With a negative position quantity, the order quantity should be the absolute real quantity.